Cloning an SPTTunnelScanEntity fails. A freshly created entity has no scan, and copying data into it requires an existing scan object, so Clone breaks unless a scan was assigned first. Clone should return a working independent copy of the entity, including its scan data.

Clone creates a new SPTTunnelScanEntity and calls AssignData(this) on it. The doc comment on AssignData says it copies into the existing scan object, so _Scan must already be set, and a fresh entity has none. So Clone fails every time, because nothing sets _Scan on the new entity first. I could make AssignData create a scan when _Scan is null. But its contract is to copy into an existing object, and other callers may rely on that. Changing it would widen the change past this bug. The narrow fix is for Clone to give the new entity a fresh SPTTunnelScan before calling AssignData. I also need to update the AssignData comment so it no longer says Clone fails.

A test should clone an entity that has a scan and check that the call succeeds. It should also check that the clone's scan is a different instance from the source's while holding equal data, so later edits to one do not leak into the other. Whether AssignData copies fields deeply enough for that probably still needs a look. I also need to check what happens when the source entity has no scan.